The human-management document page tells every visitor "对不起，你没有权限进行该操作。请与系统管理员联系！" even after a normal login. When opened with a record number in the link, it also fails to load that record's data. The page should admit logged-in users and show the requested record.

Page_Load gates access on Session["StaffName"]. The login flow probably stores the user under "realname" now, so the check fails for everyone and doing shows the no-permission message. The other pages that use "realname" still need a look to confirm that is the key login sets. Inside the allowed branch, ims.str_sql is taken from the Number text box. On a first load that box is empty, so GetDocData finds nothing, dsrows is below 1, and the page falls into the "not found" path.

I will switch the session key to "realname". I will also read Number from the query string with Convert.ToString, which for a string argument passes a missing parameter through as null instead of turning it into an empty string. That value goes into both the Number box and ims.str_sql, so the form and the lookup agree. A missing or unknown Number should still reach the existing not-found branch. Tests should cover three cases: a logged-in session passes the gate, a valid Number loads its data, and an absent Number is handled without an exception.